The loop counter field in ParticlesScript is called unit_unit, which says nothing about what it holds. The same unclear name is used in several other vehicle scripts. It should read as a plain loop index, so these loops are easier to follow and to maintain across the scripts.

ParticlesScript keeps a private int field named unit_unit. Its only use is as the counter in ChangeDirection, which walks particles_transform and sets each local Z rotation to 0 when direction_value is positive and to 180 otherwise. The name is unclear, and the same field name is repeated in UpgradeScript, TowScript, CargoScript and CraneScript. So the fix is one consistent rename, index, applied across all of them rather than only here.

I could make the counter a local declared in the for statement, which would be tidier. I keep it as a field for now so this stays a pure rename with no change in behaviour. The field is private, so no serialized data or outside caller is affected. Other scripts still need a search for leftover unit_unit uses. The bounds and the rotation logic stay as they are. A test only needs to confirm that ChangeDirection still gives 0 for positive and 180 for zero or negative values on every transform.